RecipeSaveMode carries a pile of alias names (UseDefault, RPF, BIN, DB, TwinCAT, Absolute, Assign, Excel) that all mean the same two modes, File and XML. This makes checks such as "UseDefault gets .rpf" hard to read. Only the two real names should remain.

In this recipe-creation path, the data-file extension depends on saveMode. The check compares it to RecipeSaveMode.UseDefault. In the enum, UseDefault is only an alias for File, as are RPF, BIN, DB, TwinCAT and Absolute, while Assign and Excel alias XML. So today the check already means "File mode": under it "batch" becomes "batch.rpf", "batch.RPF" is left alone because the test ignores case, and any other mode falls to the XML branch. Once the aliases are removed from the enum, UseDefault no longer exists and this reference will not compile. I compare against File directly and update the comment to match. Behaviour stays exactly as it is.

Removing the aliases forces every other user onto File or XML. That covers the load and save switches, the ZentaDex CreateRecipe overloads, and the path memento, where Assign becomes XML and Absolute becomes File. I take the same cleanup to eReportOutput's FILE and PRINTER. The remote helper receives the mode as an int cast, and File keeps the same value after the rename, so remote callers send the same number. The rest of the project still needs a search for leftover alias names. A test should check that File turns "batch" into "batch.rpf" and leaves "batch.RPF" unchanged, and that XML turns "batch" into "batch.xml".